Three problems affect the graphics and campaign cache code. An image decoded from a memory stream has its stream disposed straight after decoding, even though the image goes on reading from it while it lives. The tinted texture brush builder leaks its temporary image and its image attributes. And a campaign's archive index that ends partway through a record, for example after an interrupted write, does not trigger the "archive wiped" integrity failure the way a bad offset does. A truncated index should be treated as a corrupt archive and both archive files removed.

Right now the image loader calls System.Drawing.Image.FromStream on memoryStream and disposes the stream on the very next line. GDI+ images read lazily from their source stream for as long as they live, so disposing it leaves this.image holding a dead stream. Later draws or saves can then fail in ways that are hard to trace. The fix is to stop disposing the stream once a decode succeeds and let it live alongside the image. I also want to set memoryStream.Position to 0 before decoding. The stream has probably just been filled, so it may sit at its end, and I don't want the result to depend on where the caller left it. The same reset belongs in the texture brush builder, which decodes from a memoryStream the same way.

In that builder, tempImage is only a source. It gets drawn into `tinted` through imageAttributes1, and the brush is built from `tinted`. So tempImage can be disposed as soon as the brush exists. imageAttributes1 is never released at all today. It needs releasing on the normal return and in the catch path, next to the existing memoryStream dispose in each. This stream can be disposed because nothing decoded from it survives the method.

The index loader reads records with a BinaryReader: filename string, size, date string, offset. It keeps going while PeekChar is not -1. If the file ends inside a record, ReadString or ReadInt32 throws EndOfStreamException. That exception leaves the loop without setting tempCachedComplete to false, so the integrity failure and the wipe of both files never happen on that path. I could pre-check lengths, but the record layout has variable-length strings, and the reader already signals the problem precisely. So I'll wrap the loop in a try and catch EndOfStreamException specifically, setting tempCachedComplete to false. Then the existing wipe code treats it exactly like a gap or overlap. Catching only that exception type keeps other I/O errors on whatever path they follow now. The BinReader.Close after the loop is still reached on the truncation path. Records read before the cut may already have gone through InsertFileItem, the same as when the offset check breaks out partway, and the wipe should handle that as it already does.

The truncation can land anywhere: in the length prefix of the filename, inside the size int, or inside the trailing offset. All of these end in EndOfStreamException from the reader, so one catch covers them.

The registry test should write a valid archive through WriteToArchive, then cut the last couple of bytes off archive.idx so the final offset is incomplete. It should check that loading posts exactly "* Binary archive failed integrity check - archive wiped\n" to chat and that archive.dat is gone. The stream lifetime changes are harder to test directly. At least the existing loading paths should still produce usable images.